The test summaries still use "Jobs 1 to 6", "Jobs 7 to 14" and similar numbering that readers no longer have context for. One bullet assertion also hardcodes a 0.02 fixed timestep. The comments should describe what each suite covers in plain words, and the assertion should follow the host's real step.

The summary comments on PlayerTests, LevelTests and CameraWorldTests open with job numbers. Those numbers refer to a plan outside the code. Someone reading the tests cannot map them to anything, and they drift whenever the work is regrouped. I want to drop the numbers and keep the descriptive part. PlayerTests keeps its list of subjects. LevelTests becomes "the game through the example's Menu and Level". CameraWorldTests becomes "on scenes of their own".

In the shooting test, the expected bullet x is the muzzle offset plus 15 × 0.02 × 11. The 0.02 assumes the fixed timestep, which duplicates a value the Host already owns. If the test host's step ever changes, this assertion fails for the wrong reason, so I'll use Host.FixedStep instead. The 11 fixed steps after ten frames and the tolerance of 3 decimal places stay as they are. The test should still pin the bullet's position to speed × step × steps, and it should still check that the bullet is destroyed ten frames later.